Several methods in the asset stock-taking code use cryptic local names that make them hard to read and review. Examples are `lu` for the logged-in user, `li` for the returned result object, `psList` for the batch of SQL statements, and `striD` for the newly allocated stock or batch identifier. The same `striD` name even means different things in different methods. Please rename these locals in the export, new-stock, save-by-type and new-batch methods so each name says what the value holds. Behaviour, generated SQL and returned values must stay exactly the same. This is a readability cleanup only.

The methods in question follow a shared pattern. `addnewStock` and the batch-creation method build an INSERT with a `StringBuilder`, push each statement into a `List<string>` called `psList`, and run them through `DataAccessor.ExecuteNonQuery`. They then fill a `MsResult` named `li` with a result number and message: success, "-1" for zero rows, or "-990" with the exception message. `saveAssetListByType` uses the same `li` convention around a single statement. `OutAstsExcel` reads the current user into `lu` only to print `DeptName`.

Nothing is functionally wrong here. The problem is that the names mislead. `li` reads like a list but is a single result object. `psList` suggests prepared statements or parameters, but it only holds raw SQL strings. `striD` looks like a string, yet it is an int from `DataUtils.GetMaxId`. Worse, it means an ASM_B8 stock-taking id in one method and an ASM_C3 batch id in another. Someone reading a method in isolation cannot tell which.

I'll rename the locals rather than restructure anything. `lu` becomes `loginUser`, which matches the parameter name the other methods already use. `li` becomes `result` and `psList` becomes `sqlList`. `striD` becomes `stockId` in `addnewStock` and `batchId` in the ASM_C3 method, so each name says which table's key it holds. I'm deliberately not extracting a shared helper for the repeated success/failure/exception blocks, and not switching to parameterized commands, even though the code invites both. Either would change behaviour or widen the scope, and this pass should be reviewable as a pure rename.

The risk in a rename is name collisions. `OutAstsExcel` takes a `stockId` string parameter, so calling the int `stockId` there would clash. But the int only lives in `addnewStock`, whose parameters are `msStock` and `loginUser`, so there is no conflict. In `OutAstsExcel`, the new `loginUser` local has no parameter of that name to shadow. I also need every use of each old name covered, including the `inum` assignments in `addnewStock`, the `psList = null` cleanup lines, and the per-asset ASM_R8 inserts inside the loop that reference the stock id. A missed occurrence would simply fail to compile, which makes the change self-checking.

No other files should need touching, because all the renamed identifiers are locals, not members or parameters. Method signatures stay as they are, and so do `MsResult`'s fields, the SQL text and the messages. The user-visible strings "保存成功！" and "保存失败！" keep their exact text.

For verification, the build succeeding is most of it. Beyond that, a test should confirm that creating a stock-taking record still returns the allocated id in both `inum` and `resultNum`. It should also check that the ASM_R8 rows reference that same id. Creating a batch should still return the ASM_C3 id as a string, and a forced failure should still yield "-990" with the exception message. Excel export should still render the department name of the logged-in user.